The XML serialization for device commands is hard to read. Each attribute on the command element is first stored in its own throwaway local (attribute, attribute2 … attribute6, xAttribute, innerAttribute) and only then added, so the actual list of serialized fields is buried in noise. Separately, GetReturnParameterValue takes a double but names it nValue, which suggests an integer and is confusing next to the other overloads. Please tidy both spots so the code is easier to review and maintain, with no change to the XML produced or to how return values are looked up.

Right now the serialization block creates an XElement for the device command and then, one by one, builds an XAttribute into a separate local and calls element.Add on it. That covers the id, name, description, priority (through Enum.GetName on DeviceCommandPriority), asynchronous flag, category and error. The error message attribute goes in only when ErrorMsg is not null. None of the locals is used again after its Add call, so they add nothing but length and awkward names like attribute6 and xAttribute.

My plan is to build each XAttribute inline inside element.Add and keep the same order of calls, so the attributes come out in the same order as before. I could pass every attribute to the XElement constructor in one go. I won't, because the optional ErrorMsg attribute sits behind a null check and the input block is built afterwards. Keeping separate Add calls lets the conditional sit naturally with its existing comment and leaves the rest of the method as it is. The null guard on ErrorMsg stays exactly where it is. Enum.GetName and the ToString calls on Identifier and Asynchronous are unchanged.

In GetReturnParameterValue the double parameter is called nValue. I'll rename it to dValue and pass it through to cParameter.GetValue by ref as before. The loop over Outputs and the name comparison stay the same. Because C# callers can pass arguments by name, any call site that uses nValue: would break. That probably doesn't happen, but I should search the project for it before renaming. Positional ref callers are unaffected.

A test should serialize a command with ErrorMsg set and with it null, then compare the XML against today's output. It should check the attribute names, values and order, and confirm there is no ErrorMsg attribute when the message is null. A small test of GetReturnParameterValue with a matching and a non-matching parameter name would confirm the lookup still works after the rename.